The navigation group code for the static information pages is written out twice as a string literal: once in the base frontend setting and once in the constants class. Comments keep the two in sync by hand. I want a single source, so the pages' group cannot drift from the named constant.

Today StaticInformationBaseFrontendSetting returns the literal "InformationGroup" from GroupCode. StaticInformationConstants.InformationGroupName holds the same text. The only thing linking them is a pair of doc comments, each pointing at the other. If someone renames the group in one place, the pages quietly land in a different navigation group than code that uses the constant. I'll make GroupCode return StaticInformationConstants.InformationGroupName and add the Constants namespace import. The constant is the natural owner because it is public and can be referenced elsewhere, while the override is one consumer of it. Inlining in the other direction would leave the duplication in place.

Both doc comments are now stale. I'll rewrite them to describe purpose, not "same text as". The constants file also imports Narwhal.Ui.Core, which the constants class itself doesn't seem to use, so I'll drop it, but I should check that nothing else in that file needs it. The value stays "InformationGroup", so behavior does not change. A test should assert that GroupCode on a concrete subclass equals StaticInformationConstants.InformationGroupName.